JSON serialization goes through a thin `GarreLia` namespace. It only wraps `LitJson.JsonMapper` and also holds some shared JSON type definitions. That adds a layer of indirection with an unclear name. Callers should use LitJson directly, under one namespace, and round-tripping plans must keep working.

Right now the HTTP code serializes non-primitive form fields with `GarreLia.JsonMapper.ToJson`. It deserializes the response's `data` node with `GarreLia.JsonMapper.ToObject<T>`. That static class only forwards both calls to `LitJson.JsonMapper`, so it adds nothing. The shared types sitting in the `GarreLia` namespace also split JSON concerns across two names. I could keep the wrapper and only rename it, but its sole purpose is forwarding. So I'm deleting it and calling `LitJson.JsonMapper` directly. The supporting types move into the `LitJson` namespace.

With the wrapper gone, every caller has to switch. That covers the form building and response parsing here, the clone helper, the disk read and save helpers, and `Player.Plan`. Every `using GarreLia;` becomes `using LitJson;`. I also need to check that moving those types into `LitJson` doesn't clash with names LitJson already defines. The existing round-trip test for `HousePlan` should keep passing under the new name, with floats and version intact. It pins down that dropping the wrapper doesn't break the round trip.